The blood pressure analysis pager is a near copy of the blood sugar pager. Both declare the same value and empty-state formats, the same lazily built list of pages, and the same getter. Any fix to the shared formatting or paging has to be made twice and can drift between the two. The blood pressure pager should reuse the blood sugar pager's paging and formats and supply only its own systolic and diastolic pages.

Today BPHealthAnalysisViewPager derives from HealthAnalysisViewPagerBase. It redeclares valueFormat "0", emptyMeanFormat "--", emptyValueFormat "- -", a private views list, and a Views override that calls initViews on first access. BGHealthAnalysisViewPager has the same constants, field and lazy build, which it documents as built on first access and then reused. The only real difference between the two is what initViews puts into the list. So I make BG's constants and views field protected and its initViews protected virtual. Then BP derives from BGHealthAnalysisViewPager, drops its duplicated members, and overrides initViews with its systolic/diastolic construction. An alternative is to push this plumbing into HealthAnalysisViewPagerBase. But that base is probably shared by other pagers, so I leave it alone.

The risk is that BP now inherits whatever else BG defines. Any blood sugar setters or overrides beyond Views need a look to make sure they don't misbehave when the list has two BP pages instead of three BG ones. BG's comments say it builds exactly three pages, so index-based code there could fail on BP. The BP constructors still chain to base and need no change. A test should check that BP builds exactly two pages, with systolic at index 0 and diastolic at index 1, which is the order setBPAnalysis relies on. It should also check that an empty page still shows "- -" for each count and "--" as the mean.